The NFC checkout initialization timeout is unreliable. When the components are already installed, the roughly 30-second timeout never reports a failure, because the status is never marked as initializing on that path. When the timeout does trigger, the caller receives the "NFC收银台初始化超时" failure callback twice. The timer also never gets disposed. The timeout should report a failure exactly once on every startup path, and the timer should be cleaned up afterwards.

Right now `GlobalNfc.NfcStatus = NfcStatus.Initializing` is set only inside the install branch, just before the installer process runs. If installation is skipped, the status keeps whatever value it had. The timer callback checks for `Initializing`, so on that path it probably never flags a timeout. When the status is `Initializing`, the callback invokes the failure callback and sets `Error`. Then, because the timer was created with a null state, it falls into the `state == null` branch, sees `Error`, and invokes the same failure callback a second time. The `((Timer)state).Dispose()` branch is unreachable for the same reason, so the timer is never disposed.

I'll move the status assignment out of the install branch so it sits right before the "NFC初始化" progress report and runs on both paths. In the timer, I'll drop the state-based branching and dispose the timer through a captured local declared before construction, instead of passing the timer as its own state. If the timer fired before the assignment completed, that local would still be null, but the due time is 30000 ms, so this isn't a practical concern. A test should cover both startup paths: the initialization timeout must produce one failure callback and leave the status at `Error`, and a successful init before the timeout must produce no timeout callback.